The player tests open a game by hard-coding one click on the games menu's right arrow, a fixed wait, and an immediate state check. That breaks if a game's tile sits on another page or loads slowly. Tests need a reliable, reusable way to open any game up to its level select.

Today GameBaseTests.StartLevelOne starts "Games_Screen", waits 0.5, clicks RightArrow exactly once, and presses GameButton~Robolink/PlayButton. It then waits for "HexConnect", sleeps another 0.5 seconds, and asserts that GameBase is in Intro. That assumes Robolink is always on the second page and that GameBase is ready after half a second. More game tests will need the same steps, so I want one shared helper on PlayerSession. It will turn pages only while the tile's PlayButton is missing, with at most three right-arrow clicks. Then it presses Play, asserts the scene loaded, and polls with EngineLoop.RunUntil for up to 5 seconds until GameBase.Instance exists and is in Intro. Finally it clicks InstructionCanvas/PlayButton.

Polling handles both a null Instance and a late state change. The page cap stops a missing tile from looping forever. If the tile is never found, the Play click fails loudly, which is what I want. The title check stays in the test and reads GameBase.Instance.titleText. A test should open Robolink through the helper and confirm that Level~1 is interactable and Level~2 is not.